Playing a stage from the puzzle editor is broken. The player has no stage info for the editor's stage. Clearing the board also pops a scene history that the editor never pushed. Editor play should find the stage's info and leave the clear board without touching the history.

Today PuzzlePlayer picks up its stage from the model's CurrentStage, but SI is left as whatever the menus set. When the editor starts play, with ReturnLevel "PuzzleManager", nothing sets SI. So code that reads it has no matching info, or stale info. ExitOnClearBoard always calls PopSceneHistory. That assumes the menus pushed a history on the way in, which the editor does not.

On the editor path I will look up SI by the stage's SerialNo across StageInfo.StageInfos. If nothing matches, I fall back to a fresh StageInfo carrying that serial number, so a new or unlisted stage still plays. I will also guard the pop with the same ReturnLevel check.

The player scene started directly outside the editor needs to set SI and push the menu history itself, and that setup lives elsewhere. Tests should pin down that clearing from the editor path exits cleanly, and that the game path still returns through the popped history.